The MLang parser crashes on malformed or truncated input. When a line ends in the middle of an entry reference, a quoted string, or where a specific character is expected, it throws an out-of-range error instead of a readable parse error. Namespaced references closed with `]` are rejected with "za namespace chybi | nebo ]". Numbers with many decimal places lose precision or misbehave. The parser should report clean `MLangParserException`s at end of input, accept the `]` closer, and parse decimals accurately.

Several places in the parser index `radek[index]` without checking that `index` is still inside the string. `ctiEntryRef` reads the first character before its own `index < radek.Length` guard, and inside the loop `radek[++index]` is read before the loop condition can stop it. So a reference that runs to the end of the line overruns the string. The string reader steps `index` back and compares against `'\"'` without a bound check, and `srovnani` compares the expected character the same way. I'll guard each of these reads: substitute `'\0'` past the end in `ctiEntryRef`, since `'\0'` fails the letter/digit/`^`/`%` test, so the loop stops naturally. In the quote check and in `srovnani`, treat out-of-range as "not the expected char" so the existing exceptions fire. I prefer this to catching IndexOutOfRange higher up, because it keeps the existing error messages and positions. The namespace check compares against `lhZavorka`, but its message says `]`, so it should be `phZavorka`, the right bracket.

In the number reader, `div` is an `int`. Presumably it grows by a factor per fractional digit, so enough digits overflow it or break the decimal scaling. Making it `decimal` matches `result`. Tests should cover: a reference at end of line, an unterminated string at end of line, `srovnani` at end of input (each must give `MLangParserException`), `[ns]` being accepted, and a number with more than nine fractional digits parsing exactly.